The NR5G downlink configuration interface, ITalriNoNR5GDownlinkConfiguration, sits in a shared interface list, away from the class that implements it. Its members carry almost no documentation, and the one note on Number ("a plain int with no bound") tells users nothing useful. IntelliSense gives no help on what MulticarrierFilter, Number, CCDataCapture, AutoEVMSlots, AutoEVM or AutoLevelAll do. I want the interface declared next to its implementation, with a description for every setting and action, so that driver users can see how each one behaves on the instrument. The members callers already use must keep their names and shapes.

Right now the interface is declared in a long file of interfaces. It inherits IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification. It exposes the child sub-systems (PhysicalSettings, DataCapture, Generator, SegmentedCapture, Tracking, Demodulation, PowerOnOffMeasurements, CombinedMeasurement, ScreenLayout) and three RepCapGroup collections: BandwidthPart and ComponentCarrier, both keyed by RepCapCc, and Window, keyed by RepCapWindow. It also has the scalar properties and the two void actions. Apart from two short remarks, none of it is documented. The repeated-capability identity members come only through inheritance, so a reader of this interface never sees them.

I am moving the declaration into the file that already holds the implementation's internal methods, and making it a partial interface there. The same move is under way for ITalriNoNR5GDownlinkPhysicalSettings, and I want the two to follow one pattern. The old declaration in the shared file has to go completely. A non-partial declaration and a partial one of the same name in one namespace will not compile together. Keeping both would also split the member list in two places. Editing the comments where they are would be simpler, but it leaves the interface far from its implementation, so I am not doing that.

In the new declaration I list RepCapName, RepCapKey and Name explicitly, each with a short comment. That lets the interface show the rep-cap identity on its own. Every other member keeps its type and accessors, so existing callers still compile. The comment on BandwidthPart about being keyed per carrier goes away with the old block. I am fine with that, because RepCapCc in its type already says it.

One point needs care. The new partial declaration does not name any base interfaces. The old one inherited IRepCapValue and IIviRepeatedCapabilityIdentification. I still need to check whether another partial part restates those bases. If none does, any code that treats this object as one of those types breaks, and I would have to add the bases back. The new file also refers to IVINET.Internal.RepCapGroup and to types such as NRComponentCarrierMode. Its using directives probably need the IVINET alias, as the matching change elsewhere adds, so that these resolve.

A test should check that the interface still exists once in VelreFen.TalriNo and keeps every property and method with the same types and accessors. It should check by reflection that the interface is still assignable to the two repeated-capability interfaces. It should also confirm that the XML documentation output now has entries for MulticarrierFilter, Number, CCDataCapture, AutoEVMSlots, AutoEVM and AutoLevelAll. A clean build with no duplicate-type errors confirms that the old declaration is gone.